Level 35 has no working bridge tutorial in the test host, and no test covers it. The tutorial should do three things: show a note on the broken bridge, let play continue once that note is dismissed, and show a closing note after the bridge is built. It matters because this flow should be verified like the earlier tutorials.

The host registers tutorial templates for indices 1, 23 and 24, and it registers map obstacles such as Stone01. Level 35's bridge flow is missing, and so is an Obst_Bridge01 obstacle. I'm adding a template for index 25, built on TutorialImplementation02 with a "Bridge" step and a "Done" step, each closed by an Ok button wired to "Next". I set pauseAfterStep to 0, and I register a Bridge01 obstacle prefab the same way Stone01 is registered. Reusing the existing TutorialStep/Button helpers keeps this tutorial consistent with the others, so I'm not writing a bespoke controller.

The test has to pin down the waiting behaviour. After clicking Bridge/Ok, the Bridge step and the UIBlocker must both be gone so the player can act. Clicking Bridge01_2 and waiting 4.5 should leave wood at 1 and make the Done note appear. Dismissing Done must again clear the note and the UIBlocker. EngineLoop.Errors must stay empty throughout.